The input masks for digits-only fields, decimal fields, money fields that blank to zero, and descriptions that capitalise their first letter cannot be wired to text boxes from the window markup. The build rejects those event references, so the masks cannot be used where the fields are declared. The masks should attach straight from markup and keep their current behaviour.

The handlers Digits_PreviewTextInput, Decimal_PreviewTextInput, Money_LostFocus and Description_PreviewTextInput are declared private static. WPF's markup compiler probably hooks events through the instance, much like `this.Handler`. C# does not allow a static member to be reached through an instance reference, so any text box that names one of these handlers in markup fails to compile. None of the four bodies uses instance state. Each one only reads `sender` or `e`: the digit check on `e.Text`, the blank-to-zero rule for money, and the first-letter upper-casing for an empty description. Dropping `static` therefore changes how they are bound but not what they do.

I could keep them static and attach them in the constructor with AddHandler or `+=` for each box. That would scatter the wiring away from the field declarations and is easy to forget for new fields. Making them instance methods is the smaller fix. The markup files that reference these handlers change alongside this and still need checking for matching names and signatures. A test should confirm that a non-digit keystroke is still rejected, that blank money text becomes 0 on focus loss, and that the first character typed into an empty description becomes upper case.